The generated delegate wrappers (GetDelegate and the private DoInvoke calls, for Mesh and the other delegate imports) pass the exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The binding is being moved to report that slot as an output parameter, so these wrappers would probably stop compiling. Every generated wrapper should build against the new signature and keep its current behaviour: GetDelegate stays virtually dispatched, DoInvoke stays a direct call, and a native exception is still rethrown as a managed one before any result is used.

In this file, GetDelegate looks up the method through il2cpp_object_get_virtual_method on the live object. DoInvoke calls NativeMethodInfoPtr_DoInvoke_Private_Void_Mesh_0 directly, with a stackalloc'd argument array. Each one declares an IntPtr exception local set to default(IntPtr) and hands it to il2cpp_runtime_invoke with ref. Il2CppException.RaiseExceptionIfNecessary checks it right after. Once the invoke binding takes that argument as out, passing ref no longer matches, so I only change the call-site modifier from ref to out.

I keep the explicit default(IntPtr) initialisation. With out it is redundant, but it is harmless and keeps the edit small. I also leave the order of the calls alone, so RaiseExceptionIfNecessary still runs before the return value is read. Keeping a ref-taking overload in the binding just for these wrappers would be the other option. I would rather bring every call site into line with the single signature than carry a shim.

The same one-word change is needed in every generated wrapper that calls il2cpp_runtime_invoke. That includes the Material and Object imports and the Sprite, TextAsset, VideoClip and string/bool Action wrappers. It applies whatever the local is called: exc, zero, exception. I still need to search for any remaining ref call sites, and check whether the generator itself emits ref, because otherwise regenerated code will break again. A test should check that the wrappers compile, and that GetDelegate still returns the delegate through virtual dispatch. It should also check that an exception thrown natively in DoInvoke or GetDelegate still comes out as a managed exception.